The corps lobby test checks the ranking data and the history request, but not what the player actually sees when the lobby opens. The test should confirm that the lobby starts on its all-players tab, with the all board shown and the friends board hidden.

Right now the ModeTests corps lobby case taps through to CorpsLobby and asserts that corpsAllRanker holds Bran at rank 1 with 10 and Aria at rank 2 with 0. It also checks that QCorpsHistory was answered. Nothing checks which ranking board is visible. If the initial toggle state broke, so that chb_all stopped starting checked or both groups showed at once, the data assertions would still pass while the player saw the wrong board or both.

I'll add one assertion right after the ranker check. It uses the existing Shown helper on grp_all_rank and grp_friend_rank under corps_lobby/AnchorCenter/pnl_Center/grp_left, and compares the pair against (true, false) so a single failure reports both states. I check both groups and not only the all board, so that showing both or swapping them fails too. No production code or helper changes should be needed, though I still need to confirm those panel paths match the prefab.